The soil-spring setup routines in MOD_DeepCalculator declare their parameters with the bare type names Boring, Stage and DesignSection. Those short names rely on whatever imports and module promotion are in scope, so they are fragile and can become ambiguous or resolve to the wrong type. The parameters should instead name exactly the intended boring, stage and design-section types. The deep calculator and the seismic calculator, which share these types, should then compile without ambiguity and keep behaving as they do today.

SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones and SetLeftSideSprings take a boring, a list of stages and a design section. They spell those types as plain Boring, Stage and DesignSection. That works only while exactly one accessible type with each name is reachable through imports and module promotion. The companion routines for the CPT spring setup, vertical stresses, water balancing and seismic hydrodynamic calculation also need their signatures qualified. Probably the whole set should name BoringHelpers.Boring, MOD_StageClass.Stage and MOD_DesignSection.DesignSection explicitly, so nothing depends on name lookup.

I could add Imports aliases at the top of each file, or strip one of the colliding names out of scope. Aliases would scatter the fix across every file. Touching the other type definitions is riskier and reaches further. Fully qualifying the types in the signatures is local and changes no meaning, as long as these are the types callers already pass. The ByVal/ByRef modifiers and the parameter order stay as they are, so call sites keep binding the same way. I still need to check whether any local Dim inside these bodies uses the bare names and needs the same treatment.

Other files change in step. These include the CPT spring setup, RecheckSoilSpringAct, the vertical stress and water balance routines, and CALC_EQ_Hydrodynamic in MOD_Seismic. Any further callers should be searched for leftover bare references. The change has no runtime effect, so the test is mainly that the solution builds cleanly. A regression run of an existing deep-excavation model should then show unchanged spring strengths and activation flags for each stage.